Loop variables in the editor action classes are named `obj`, which says nothing about what they hold, whether a Node, a NoStruct or a selected node. The names should say what each variable is, so the selection and filtering code is easier to read and review. Behaviour must stay exactly the same.

In this action the loop over `currentMol.GetChildrenOfType(type)` walks each child as a `Node` called `obj`. It casts the Fragment parent, treats ReactionPlus items as selectable, and skips members of a FragmentGroup before calling `Editor.SelectObject`. The generic name `obj` hides that these are nodes. It also reads as if it could be any object, which matters when a `(Fragment)` cast and type checks sit right beside it. Calling it `node` matches the declared type.

This is a rename only. Every use inside the loop body, including `GetParent`, `TypeName` and `SelectObject`, has to change together, or the code stops compiling. The sibling actions get the same treatment, with names chosen to fit each context: `node`, `noStruct` and `selectedNode`. Since no logic changes, existing tests of selection behaviour should pass untouched. The compiler is the main check that no reference was missed.